Viscosity-index matching in VIHelper does not work from the real reference table today, so the VI values behind its matches can be wrong. The helper should use the same reference data that ships with the application, so that matching agrees with the standard table.

Right now VIHelper builds its vITable with a bare new VITable(), so FindMatches works from whatever a default-constructed table holds. That is probably no rows at all, or at least not the reference values. The tests I want for VICalculations.CalculateVI already read the table from a JSON file next to the binaries under AppContext.BaseDirectory. That looks like the data's proper home. I will make VIHelper deserialize the same file into the field with System.Text.Json. Hard-coding the rows in the VITable constructor would duplicate the data, and passing a table into FindMatches would mean changing every caller.

Edge cases: if the file is missing or unreadable, the field initializer throws when VIHelper is constructed. If the JSON is literally null, the null-forgiving operator hides that and the failure only shows later. I still need to check that the JSON file is copied to the output directory for every project that uses VIHelper. I also need to check that its property names match VITable for the default serializer options. A test should show that the loaded table gives the expected values, for example 92 for 8.86 and 73.3. It should cover interpolation between rows as well as the formula used above 70.